Saving and reopening a sales order does not keep everything the order screen sets. The order type, discount type, rural-producer and ICMS-deferral flags, the batch-settlement stock setting, module version, delivery fee paid, settlement and movement dates and delivery type are not written or not read back. A delivery time cannot be kept without a delivery date. Order types that should not touch stock still move it, and the "truncate values" parameter is ignored for the order's discount and surcharge. Orders must round-trip intact and respect these choices. Posting also needs the lowest payment condition saved on the order.

Today the order's Open reads the header up to IDENTREGADOR, CODZONA and DESCRICAO_MODELO and then loads the items. Save writes DTENTREGA and HRENTREGA together inside one branch, which the new hour-only path treats as the gravaDataEntrega case. After that it writes the same few delivery and zone fields. Nothing reads the template, discount type, rural-producer and ICMS-deferral flags, BAIXAR_ESTOQUE_BAIXA_PEDIDO, VERSAO_MODULO, VLRPGTOTXENTREGA, DTBAIXA or DTMOVTO, and nothing writes them. Open also never sets gravaDataEntrega. So a reopened order probably loses its delivery date on the next save unless the screen sets the flag again. The stock routine only returns early when PedidoAlteraEstoque is off, so the order type has no say.

I am putting the missing columns on the table class as ordinary fields and copying them in its copy method. Open reads them and Save writes them. CODTEMPLATE defaults to -1 in the table class, so Open maps a DBNull to -1 to match instead of letting it become 0, which could look like a real order type. For the discount type I use a property that passes straight through to _Tab.TIPODESCONTO, so there is one source of truth and no separate field to keep in step. Open now sets gravaDataEntrega and gravaHoraEntrega from whether DTENTREGA and HRENTREGA are null. Save writes HRENTREGA alone in an else-if when only the hour flag is on, so an hour-only order keeps its hour and has no date invented for it.

DTBAIXA and DTMOVTO are written only when they are not DateTime.MinValue, so an unset date does not reach the database as a sentinel value. DTBAIXA is written as a full date-time and DTMOVTO as a date. Save also starts writing CODTPENTR. I still need to check that Open reads that column back; otherwise it will not round-trip. The new column names also need to exist in PEDIDO.

For stock, I add a TemplateBaixaEstoque flag that defaults to true, so every current caller keeps today's behaviour. The stock method returns early when either the global parameter or this flag says not to move stock. The callers that pick the order type still need to set the flag from CDTEMPLATEPEDIDO.

For truncation, I add an overload of calcularDescontoAcrescimoPedido that takes a bool, rather than changing the existing method that other code depends on. It runs the normal calculation and then, only when asked to truncate and TotalBrutoItem is above zero, recomputes the discount and surcharge with ConvertValue.Trunc at Global.par.Geral.DigitsValor and rebuilds TotalPedido from them. The positive-total check avoids touching an empty order. For posting, I add a small query for MIN(CODCOND) in PEDIDOFORMAPGTO for this order. With no rows, MIN gives null, which ToInt probably turns into 0. I need to confirm that.

Tests should cover several things. Every new field should survive a save followed by an open. A null CODTEMPLATE should open as -1. An order with an hour but no date should keep its hour and leave the date null, and one with both should keep both. MinValue dates should leave their columns unset. With the template flag false, stock should not move even when PedidoAlteraEstoque is on. The truncation test should use a percentage where truncating and rounding give different results. The lowest-condition query should return 0 for an order with no payment forms.